The camera setup code no longer builds against the current grabber library. That library now names its device types with a DT_ prefix and, in several cases, a different base name. As a result, every device-type check in the camera selection, control-device opening, subtype choice and shutdown code refers to names that no longer exist.

The code should compile again against the library's current device-type names. Each check must still select, open and configure exactly the same hardware as before: the same PC/OCR slot decisions, the same subtype strings, and the same frame-stall limits.

Today this file decides which detected device becomes PC_Camera and which becomes OCR_Camera, opens the matching control device, and picks a subtype string per camera. It does all of this by comparing against eDeviceType members such as CCU1, CCU2, CCU3, CCU3_2, CCURBG and the three CCTVUSBcam variants. The grabber's eDeviceType now lists entries such as DT_USB2CamAivion = 7, DT_CCU5 = 10, and DT_CCTVUSBcam720pUSB3 through DT_CCTVUSBcam1080p_2 at 22 to 24. The old names are probably gone from it, so every comparison here fails to compile.

The core of the work is the mapping, and I have to get it right because a wrong pairing would compile cleanly and silently change which camera lands in which slot. CCU1 becomes DT_CCUIV, which fits the "CCU IV Found" message in the loop that retypes devices. CCU2 becomes DT_CCU41. CCU3 becomes DT_USB3, which matches the neighbouring file where the USB3 autofocus path now checks DT_USB3. CCU3_2 becomes DT_CCU5 and CCURBG becomes DT_USB2CamAivion. The CCTV types only gain the prefix. Every place has to use the same pairing: the USB control-device probe, the selection chain, the control-device opening blocks for both cameras, both subtype switches, the retype loop, and the waitafterclose check before Close.

I could instead add the old names back to the enum as aliases with the same values and leave this file alone. I prefer switching to the library's names. Aliases would keep two vocabularies alive, and the other callers are already moving to the DT_ names: USB_VIDEO_TYPE, CCU, the camera command names and the ImageFormat names are all being renamed elsewhere. Mixing both styles would make the next reader wonder whether the two names mean different hardware.

Some edge cases need care. The old single CCU check in the settings code now tests DT_CCUIV or DT_CCU41. Here, the retype loop already treats both as one family and rewrites the list entry to DT_CCUIV. That assignment only compiles because sDevice is a reference type, and the rename keeps that behaviour as it is. The DT_USB3 and DT_CCU5 cases share a branch that sets Device_NoImageGrabed_Limit to 5, and they must stay grouped. For DT_CCTVUSBcam720pUSB3, the OCR branch asks for "RGB24 1280x720 30" while the PC branch asks for "MJPG 1280x720 30", and that asymmetry must survive. DT_CCTVUSBcam1080p_2 still switches to 1920x1080 only under HighResMode_MKI. The conditions on ControlDevice_USB and AllowMK1 stay exactly as they are; only the enum operands change. Several comments still say CCU3 or CCU1. They read as hardware-family descriptions, so I can leave them.

Other parts of the project need the same treatment. Anything that still compares against getControlType() or builds sDevice types with old names will need the new ones. This includes the eCamCommand renames (TeleDown to CC_Zoom_In and similar), ImageFormat, eKameraTeilung and eKT_PIP defaults. Those are probably already being handled alongside this change, but I should search the whole project for remaining old identifiers rather than assume.

A test should pin the mapping rather than the spelling. For each device type, it should check which slot the device lands in with and without a USB control device, and that a DT_USB3 device replaces an existing OCR camera. It should also check the subtype string per camera role, including the RGB24 versus MJPG split and the high-resolution switch. Finally, it should confirm that Device_NoImageGrabed_Limit becomes 5 only for DT_USB3 and DT_CCU5, and that waitafterclose is forced true for DT_CCU5.